The NF converter keeps generated files in a shared in-memory list until they are downloaded. When several users generate or download files at the same time, entries can get lost or the list can be corrupted. Generation and download should behave correctly under concurrent requests. Separately, the titles grid search accepts any carteira id the client sends. It should only return data for carteiras the current user is allowed to see, and refuse other requests with 403.

`_dadosGeracao` is probably a static `List` shared by every request. The generation action `Add`s a `ConversorNfDados` entry keyed by a new GUID. `DownloadArquivo` then does a `FirstOrDefault` followed by a separate `RemoveAll` for the same GUID. `List` is not made for concurrent writers, so overlapping `Add` and `RemoveAll` calls can corrupt it or drop entries. The lookup and removal also need to happen as one unit. I could switch to a concurrent dictionary, but the other code that uses this field still needs a look before changing its type. So I keep the list and wrap both the add and the find-plus-remove in `lock (_dadosGeracao)`. The `File` result is built outside the lock, so the lock is held only briefly.

For `ConsultaGridTitulos`, the query runs against TitulosBase using the carteira in `filtro`, and nothing first checks that this carteira belongs to the caller. `ListarCarteirasCombo()` already produces the carteiras the user can choose from. I reuse it and return `HttpStatusCodeResult(403)` when `filtro.IdCarteira` is not among them. I compare via `ToString()` because the two id types may differ or be nullable, which is worth confirming.

Tests should cover three things. A carteira outside the user's list gets 403. A valid one still returns the grid. Many parallel generate and download calls each get their own file, with no exceptions.